While typing into all terminals is on, the set of terminals that receive the typed keys is fixed when the mode starts. Changing the selection in the connection tree afterwards has no effect on it. Users want the tree selection to steer the set. A CTRL+click on one connection should add it or take it out. Growing the selection with SHIFT, or with Select All, should add those connections, so users don't have to turn the mode off and on again.

Right now, turning typing into all on calls s_all.TurnOn once, with candidates built from the picked sessions and every session in the manager's order, the active one first. After that the tree's SelectionChanged handler only shows details, so the shared set never follows the tree. I want a hook in the tree handler that passes the sessions of the added rows, the removed rows and all rows in tree order. Converting rows to sessions belongs in one helper in the window, which ToggleTypeInAll can reuse as well. Inside, the hook does nothing unless s_all.IsOn. It then reads Keyboard.Modifiers to tell what kind of change this is, since a plain click also replaces the selection and must not touch the set.

If SHIFT is held, or CTRL is held and more than one view was gained (which is probably Select All), the gained views are passed to s_all.Include. If CTRL is held and exactly one view was added or removed overall, that view is toggled. Connections without an open session drop out when the window maps rows to sessions, before the view mapping. Tests should pin down that CTRL+click toggles one terminal, that SHIFT ranges add terminals without removing any, that a plain click leaves the set unchanged, and that nothing happens while the mode is off.